The gamepad screen's behaviour class is hard to read and easy to misread. Loop variables that hold lobby players are called gamepads. The commander column width is stored in a variable called height, and a running position is called a count. The instruction text builder reuses the game type string's name. Comments describe tutorial-only branches as free play. Every comparison against the game definition constants carries a cast. I want the names, comments and casts to say what the code actually does, with the screen's behaviour left exactly as it is, so that later work on this screen is less error-prone.

The lobby setup loop walks CurrLobby.GamePlayers.Values and calls each item gamepad. It then builds a GamepadData from that item, so the real pad is newPad and the loop variable is a lobby player. Calling it gamePlayer makes the check against PlayerServiceDataReceiver.MyPlayerId read properly, and the key used in Gamepads.Add reads properly too. The Add call still throws on a repeated player id, and the rename does not change that.

In the commander grid setup, 1920 divided by the player count is assigned to VSCommanderGrid.cellWidth but is stored in a variable called height. The surrounding comment already calls these columns, so cellWidth is the honest name. The counter passed to vsCommander.Setup starts at 0 and goes up once per player. It is a position, not a total, so playerIndex fits it. The real total is already passed separately as CurrLobby.GamePlayers.Count. The integer division stays as it is, so three players still give 640 each.

GameInstructionStringCreator builds the instruction text, which takes the goal value, but its local is named gameTypeString, just like the local in GameTypeStringCreator below it. I'll rename it instructionString. Two comments say "free play" above branches that test GAME_DEFINITION_ID_TUTORIAL, and I'll correct them to say the tutorial. The comments on the behaviour itself, such as the push-versus-pop navigation and delocalization for any pad, are accurate otherwise and stay.

The (uint) casts in each comparison and case label against GameType constants add noise. If those constants are non-negative integral constants, they convert implicitly where CurrLobby.GameDefinitionId is compared or switched on, so the casts can go. If they are enum members, the casts are still needed, so I need to check how GameType declares them first. The same cleanup should reach GameTypeHintOverlay's switch and GameTypeSelectBehaviour. GameTypeSelectBehaviour compares against the literal 4 to leave out a mode, and that literal should become the tutorial constant if 4 is indeed the tutorial id. For WaitForSeconds, the (float) on mDisabled.duration is redundant provided duration converts implicitly to float. That holds for int, uint or float, but not for double, and I still need to check the field's type. The AddChild call passes ScoreBoardItem.gameObject. Dropping .gameObject is only a no-op if ScoreBoardItem is itself a GameObject. Otherwise its field type has to change, which probably affects the inspector reference, so I need to check the declaration and the scene or prefab assignment before I touch it.

Related renames that I'll carry along in the same spirit: GetGameTypeIndex becomes GetThresholdIndex, because it searches ScoreOptions for a threshold and not for a type. Its needless empty list allocation goes too. The misspelled OnSelectionSwype handler becomes OnSelectionSwipe, and its event subscription needs the matching update. The local idx in the game type selection becomes savedGameTypeId. The "go" loop variable in GameLogBehaviour becomes logButton. The DAS event string containing "Swype" is external data, so I'll leave it unchanged.

Since nothing should change in behaviour, a test should fix the current outputs. For 2, 3 and 4 players, the commander cell width should be 1920 divided by the count, and Setup should receive indexes 0 through count minus 1. The instruction string should be formatted with ValueToReach for race, battle and practice, and empty for other modes. The tutorial id should still hide itself from the selection list. The tutorial branches should still show the demo panel and push the home scene. The threshold lookup should still return the last matching index, or 0 when there is no match.